In timed challenge levels, running out of time shows the time-up banner and the buy-time offer, but the board keeps accepting drags and merges. A player who can't afford more time also loses the question. The board should stay frozen until time is bought or the level is lost, and an unaffordable purchase should bring the offer back.

When the clock hits zero, GGChallengeLevelController sets TimeLeftInSeconds to 0, marks m_outOfTime, shows TimeUpBanner and calls ShowBuyTimePopup. Nothing stops play, so a drag still merges while the player decides. The level already tracks ActivePausers. Adding the controller there when time runs out, and removing it in OnExtraTimePurchased once time is granted, freezes the board through the existing pause mechanism instead of a new check in the board code. If the player cancels, the level goes to Defeat, so that pauser probably needs no separate release, though I should check. In the branch where CanAfford fails, ShowNotEnoughPremiumCurrency runs but the buy-time modal is gone. I reactivate ModalBuyTime so the question is still there after the gem prompt.

The test needs two things. After Event_Confirm, it asserts that ModalBuyTime is active at that point. After time runs out, it drags one tile with BoardPlayTests.Drag, runs frames, and asserts the state is still Playing before Event_Cancel produces Defeat.